The certificate filter test for the required-serial rule builds the expected serial from the wanted certificate's own bytes, so it passes whatever byte order those bytes use. It should check the serial in the form a web page writes it, and fail if that form does not match.

Today the test creates the "Wanted Signer" certificate with serial 0x1234. It then sets the filter's hidden RequiredSerial by reflection to BitConverter.ToString(wanted.SerialNumber). That makes the check circular. The rule is compared against the certificate's own stored bytes, so it matches no matter how SerialNumber orders them. If those bytes are kept least significant first, a page asking for "12-34" could be rejected in real use while this test still passes.

I'll set the rule to the literal "12-34": the serial's bytes in hex, most significant first, separated by dashes, as a page sends it. I'll also say so in the comment. Reversing the bytes inside the test is no better, because it still ties the test to the internal byte order instead of to the page's format. The test should confirm that EvaluateCertificate accepts the wanted certificate and rejects "Other Signer" with serial 0x5678. The filter's comparison probably needs a look so that it really reads the rule in this order.